`UserService.NewUsersRestrictionReachedAsync` gives the wrong answer. Its name says it reports when no more users may be added, but today it answers the opposite. It also reads a count from the older licence data rather than the licence's user limit.

Callers that gate new users on this method therefore act backwards. The method should report "reached" exactly when the active, non-archived users have hit the licence's user limit.

Separately, the file carries a bulk user-creation helper and imports that no longer belong in it. Those should go.

Right now the method reads `_licenseReader.GetLicenseData()` and counts active users, excluding archived ones. It then returns `users.Length < (license?.TimelinesCount ?? 1)`. Two things are off. The comparison is inverted relative to the method's name: it is true while there is still room. It also reads `TimelinesCount` instead of a user limit. I switch to `GetStatus()` and compare with `>=` against `Terms.MaxUsers`. When no status is returned, I keep the existing fallback of 1. I considered expressing this through the shared below-limit helper in the other partial file, but that helper treats a missing limit differently. So I keep this edit local and minimal, and I note that the two paths' handling of a missing limit still needs a look. The callers of `NewUsersRestrictionReachedAsync` probably relied on the old inverted result, so I need to check each one after the flip.

`GetOrCreateUsersAsync` loops `GetOrCreateUserAsync` over user sources under a `Profiler` scope. It probably has no remaining callers, but I still need to confirm that before deleting it and the `Metrics` import it needs. The licence-data, caching and machine-translation imports look unused here; the build will tell me if any are still needed. A test should pin the boundary. With the active count one below the limit, the method returns false. At the limit or above, it returns true. Archived users must not count toward the limit.